The album cover art page only serves art for sources it already knows, such as the media player's current song. When a page asks for the cover of an album in the music library, nothing comes back and the generic fallback image is shown. It should also return a library album's cover when called with the "musiclibrary" source and the album's cover art ID in the AlbumImage query value. The internet radio placeholder should appear for internet radio items, not tuner items, and an unknown item should not be treated as an image.

The page collects the requested source and dimensions, then uses a Select Case on the source to pick a fetch routine. For the media player it calls GetMediaPlayerCoverArt, which reaches the remote player object and asks for the current song's art. There is no branch for the music library, so those requests leave bytes empty and fall through to the default image. The fallback picks Images\iNetRadio.jpg only when mediaType is TunerItem. mediaType starts as ImageItem, which seems an odd claim to make before anything is known about the request.

I'll add a "musiclibrary" case that reads AlbumImage from the query string and, if it is present, fetches the bytes through a new library helper. The helper follows the same pattern as the player one. It gets the remote iMediaLibrary over the same machine name and HTTP channel, at the RemoteMediaLibraryObject.soap endpoint, and calls its GetAlbumCoverArt with the ID. Any exception is swallowed and Nothing is returned, so a dead or missing library server ends in the normal fallback image instead of an error page. This keeps all the remoting code inside per-source helpers, not mixed into the Select. I still need to confirm that iMediaLibrary really exposes GetAlbumCoverArt taking a string ID and returning Byte(), and that the server registers that endpoint name.

I'll change the default mediaType to Unknown so the page claims nothing about the item until it knows. The radio placeholder check moves to iNetRadio, which is probably the type those streams carry. I should check where mediaType is assigned, to be sure both values are actually set. Tests should cover a musiclibrary request with a valid AlbumImage returning the real image. With AlbumImage missing or the server down, the default image should come back. An iNetRadio item should get the radio placeholder.